The two scan indicators in this view each flash on a 500 ms rhythm, but the period is written as a bare number several times over, in both flash routines. Changing the rhythm today means editing every copy and risking the two indicators drifting apart. The period should be defined once and shared by both indicators, with the behavior unchanged.

FlashFaultsScanImage and FlashVehicleScanImage share one pattern. Each reads Environment.TickCount. Once more than 500 ms have passed since its stored tick base (scanFaultsTicks or scanVehicleTicks), it sets the yellow image. It returns early while the count is within 500 + 500 of the base, and only after that does it reset the base to the current count. The comment in the faults routine explains that the doubled value gives the yellow half a full 500 ms. The literal therefore means "half a flash period" in six places, and nothing ties those copies together.

I plan to replace every occurrence with a single class-level FlashInterval and keep the doubled form written as FlashInterval + FlashInterval. That keeps the comment's reasoning readable and leaves the comparisons exactly as they are: strictly greater for the first check, less than or equal for the second. The declaration needs a value of 500 so timing stays identical, and it should be int to match the TickCount arithmetic. A test, if one is practical, should fix the image state just past one interval and again past two intervals from the base.